The selection overlay code in this control is hard to read because of its names. The helper that slides the overlay away is called "remoteFromSuperview", which is a typo. A local named `bounds` actually holds the view's `Frame`. The backing field for `AdapterStr` is called `value`, the same as the setter keyword. The animation-completion flag is just `b`. I'd like these renamed so the code says what it does. Tapping outside the rows must still cancel, choosing a row must still select it, and `AdapterStr` must still work the same way for callers.

When the control opens, it builds a `UIScrollView` overlay sized to `Application.CurrentWidth` and `Application.CurrentHeight`, with alpha 0.94. It adds a tap gesture that acts as cancel, and it adds one white button per item, each tagged with its row index. Both the gesture and every button call the private `remoteFromSuperview`. That method animates the overlay's frame Y down to `Application.CurrentHeight` over 0.6 seconds with a linear curve. In the completion block it calls `RemoveFromSuperview` only when the flag is true. Nothing here is broken; the names just mislead. "remote" reads like a typo. `bounds` is confusing because UIKit has a separate `Bounds` property and this code sets `Frame`. The field `value` forces the setter to write `this.value = value`, which is easy to misread.

I'll rename the helper to `removeOverlay(UIScrollView overlay)`. I won't reuse something like `RemoveFromSuperview`, because that would blur it with the UIKit call made inside the completion block. The locals become `frame`, the completion flag becomes `finished`, and the field becomes `adapterStr` so the setter no longer needs `this.`. The helper and the field are both private, so the only call sites should be the gesture lambda and the button handlers in this class. I still need to search the project to confirm nothing else reaches them. The other files I'm touching get the same kind of naming cleanup, plus edits that are not renames, such as dropping `checked` from the pixel conversion and the `new` modifier from `iosLoading`.

Behaviour must not change. The lambdas still capture `backView`. `CurrentRow` is still read from `button.Tag`, not the loop variable. The frame arithmetic and the animation parameters stay as they are. A test should check three things. First, tapping the backdrop removes the overlay once the animation finishes. Second, tapping a row removes the overlay and sets `CurrentRow` to that row's tag. Third, `AdapterStr` returns exactly what was assigned. Beyond that, a clean build is the main check.